The profile class in the Launcher namespace no longer lines up with the rest of the project. Its config-section field and its accessors still use the old config-section type, while the surrounding code now uses an aircraft family type. The airframe variant its `variant` field is declared with (A319, A320, A321 and the two Sl models) needs to be available with the profile class. The load sheet export also builds its folder from the application settings' data directory instead of the add-on data root. The class should build against the current types, and exports should land under the same data root the rest of the add-on code uses.

The profile class keeps a `configSection` field typed as `ConfigSection`, exposed through `GetConfigSection` and `SetConfigSection`. It also declares `variant` as an `AirframeVariant`. The export routine picks a folder from the variant and builds the target path from `AppContext.Current2.GetSettings().GetDataDirectory()`. It builds the same prefix a second time for the `Directory.CreateDirectory` call that runs before the delete-and-write. Other files are being moved onto the Launcher namespace and `ResourceStrings`, and this class is out of step with that. The config-section type it names should become `Product.AircraftFamily`, and the data location should come from `AddonManager.GetDataRoot()`.

I keep the accessor names `GetConfigSection` and `SetConfigSection` as they are and change only their parameter and return types. Callers then only need their argument types checked, not their method names. Renaming the accessors would touch every caller for no behavioural gain. I define the variant enum as a nested type inside this class, next to the other enums it already groups, with the five members A319, A320, A321, A320Sl and A321Sl. The comment I put on it describes variants as having their own defaults, settings-file lines and load sheet folder. The folder switch in the export method depends on these members, so a missing member would send that variant to the `null` folder branch. The member order is worth keeping stable in case anything stores variants by ordinal. The comment that follows only says the enums after it are written by name, so that point still needs a look.

Both path constructions in the export must switch together. If only one does, the directory gets created in one place and the file written in another. Callers that pass config sections, and any code referring to the variant by its old location, probably need updating too. A test should check three things. It should check that the export path starts at the add-on data root. It should check that a first export succeeds when the folder doesn't exist yet. It should check that each variant maps to a non-null folder.